In the BookMsg message classes for school PK and the interscholastic match, the private helpers BaseGetData and BasePackData take a parameter called P_0. The name says nothing about what the parameter is, and it makes these helpers harder to read and to check against the getData and packData methods they forward to. I want every one of these helpers in the file to name its byte-array parameter clearly and the same way, so the message classes are easier to read, review and maintain. Behaviour must stay exactly as it is.

Each message class in this part of the BookMsg namespace has a small private forwarding method. The received messages (RecCheckQuit, RecInterscholasticMatchList, OnInterscholasticScore and the rest) have BaseGetData, which calls base.getData with its argument. The request messages (ReqQuitSchoolPkHall, ReqInterscholasticLike, ReqInterscholasticMatchStageInfo and so on) have BasePackData, which calls base.packData. Every one of them names its single ByteArray parameter P_0. It is unclear what that name is meant to say. It reads like a placeholder, and a reader gets no hint that it is the buffer being read from or written into.

The fix is a plain rename of that parameter. I am choosing ba because it is short and clearly stands for the ByteArray, and because the base getData and packData methods probably use the same kind of name, though I still need to confirm that. I will apply it to every BaseGetData and BasePackData in the file, not just a few, because the whole point is consistency. A file where half the helpers say P_0 and half say ba would be worse than either choice. The method names, the signatures apart from the parameter name, the base calls, the fields such as listRank, winner, userId and matchId, and the DelegateBridge hotfix fields all stay exactly as they are.

I considered two bigger changes: removing the helpers entirely, or folding them into a shared base helper. The per-class private methods sit next to the static DelegateBridge fields, such as __Hotfix0_getData and __Hotfix0_packData. That suggests a hotfix mechanism probably finds or calls these helpers by method name so that a patched getData can still reach the base implementation. Removing or merging them could break that quietly. A parameter rename keeps every method name and signature type intact, so it does not affect that lookup.

Renaming a parameter changes only one thing the compiler cares about: calls that pass the argument by name. The methods are private, so the only possible callers are inside each class, plus possibly reflection or generated hotfix glue. I still need to search the project for any use of "P_0:" as a named argument against these helpers, and for any hotfix or reflection code that matches parameters by name and not by position or type. Reflection by method name and parameter types is not affected. Nothing else in the file depends on the old name.

No other files should need to change, and the only edits are these parameter renames. The constructors, the getData and packData overrides, and the serialization order are untouched, so the wire format cannot change. I will leave the other members alone rather than widen the change into a general cleanup.

Behaviour stays the same, so what a test should fix in place is equivalence. The project must still build. For a representative request, such as ReqInterscholasticEnterMatch with needPlayerList set, packing should give the same bytes as before. For a representative response, such as RecInterscholasticMatchStageInfo built from a known buffer, the parsed fields and lists should still decode as before. If the hotfix path can be exercised, a check that a patched getData can still reach BaseGetData would also confirm that the bridge lookup is intact.